The image filter dialog and the main form's "Filter..." button have event handlers whose names carry a stray "_1" suffix, such as dtToDate_ValueChanged_1 and btnFilterPictures_Click_1. The filter delegate's first parameter is also misspelled nFIlterOption. These names are confusing to read and search for. The handlers should have plain, conventional names, with no change in behaviour.

Right now the filter dialog wires dtUpdatedOnAfter, dtToDate and txtWinUser to handlers named with a "_1" suffix. The main form's btnFilterPictures uses btnFilterPictures_Click_1 in the same way. The suffix means nothing. Each handler just checks the matching radio button, or opens frmFIlterImages2 and hooks up FilterImagesItemCallback. I'm renaming each handler to the usual Control_Event form. Because the names are referenced in the designer files, each EventHandler subscription in InitializeComponent has to change at the same time, or the build breaks. I'll also fix the delegate parameter name nFIlterOption to nFilterOption. That rename affects only the parameter name. Code that passes a FilterImagesItemCallbackFn-style method binds by signature, so nothing else has to change.

I'm keeping the class name frmFIlterImages2 as it is. Renaming it would spread much further, and I'll probably do it separately. Before building, I'll check that no other method already uses the plain names, since that would cause a duplicate definition. A test only needs to confirm that the dialog still works. Changing either date should check rdoUpdatedOnAfter, entering the user box should check rdoUpdatedBy, and clicking Filter should still open the dialog.